The document upload test only covers attaching a file picked from storage. Adding a document by taking a photo through the scan menu action is not exercised, so the camera path could break without any test failing. Both routes should be checked the same way: the add form shows the name the document will be stored under, in the form IMG_ followed by an eight-digit date, an underscore, a six-digit time and ".jpg". Saving confirms with "Ajout effectué", and the document then appears under that name with dossier 01002 in the chosen cupboard.

Today J23 starts the phone with a temporary text file ready to be picked and opens the form through "menu action_newfs". It chooses Lambert in the autocomplete, sets the cupboard and workbook spinners, saves, and checks that the picked file's own name is listed with 01002 under "item cabSearch 2". It never reaches "menu action_newscan", so the photo route has no coverage, and it never reads back the name the form says it will store.

I want one test that covers both entry points, so J23 becomes a loop over "menu action_newfs" and "menu action_newscan". Each pass calls Documents with the same picked file and the same autocomplete and spinner steps, but stops before saving. That way I can read the form screen and pull out the "filename:" value with a regex matching IMG_, eight digits, an underscore, six digits and ".jpg". Asserting that the match is not empty proves the form shows a generated, timestamped name on both paths. After that I tap btnSave, expect the "Ajout effectué" toast, and check that exactly that name appears with 01002 in the cupboard listing. Reading the name from the screen is better than rebuilding it from the clock, which would be fragile at a second boundary. The picked-file pass now expects the generated name too, not the original file name, so the old check on Path.GetFileName(picked) has to go. The rename to J23_APickedFileOrAPhotoIsUploaded… makes the wider scope clear.

On edge cases: the name has one-second resolution, but each pass goes back through Documents, which calls StartPhone again, so the two uploads probably do not share state. Even if the second cupboard listing also shows the first upload, the Contains check against the name just captured still works. If no name is shown at all, Assert.NotEmpty fails right away with a clear reason, instead of a later Contains on " | 01002" quietly passing against another document in that cupboard. The test needs System.Text.RegularExpressions, so I have to check that the using directive is there.

At the same time I am sending every device interaction through BackOfficeFixture.Do instead of calling Device.Phone.Do directly. This covers the drawer step and the action loop in Documents, the workbook, cupboard and dossier checks, the search item, and the favourites tab. The point is probably to have one place where the fixture can step in around device commands, such as providing the photo for the scan route, without each test knowing about the device object. I am not adding a parallel helper inside this test class, because the fixture already owns StartPhone and SignIn, so this belongs there too.

The same switch has to happen in the other test classes that talk to the phone: the offline and about-screen tests (including their Dispose that turns the network back on), the collaborator tests, and the notes tests. If any class keeps calling Device.Phone.Do, it would skip whatever the fixture adds. I will search the project for leftover direct calls.

In short, the test should pin down three things for both the picker and the camera: the form shows an IMG_ date_time .jpg name, saving gives the "Ajout effectué" toast, and that same name is listed with 01002 under the chosen cupboard.